The skill-tree view no longer builds against the current sim model. The node kinds it branches on have been renamed: the big hub kind that anchors each cluster and the small connector kind now have new names. Node layout coordinates are also no longer single-precision floats. The view should compile again and draw the tree exactly as it does today. Hubs should keep their cluster art, octagon shape, large icon, blank lock label and dotted spokes into their own area. Sizes, hit-testing, framing and link spacing should stay the same.

Right now the tree view keys its hub treatment on NodeKind.Class, and that check drives several things. Cluster art is added for those nodes before the line layer, so lines and nodes paint over it. Class nodes count as "big" alongside Ability nodes and get a large run icon. NodeShape gives them an octagon where every other kind is a hex. Their lock label is an empty string where others show "×". When building lines, an edge within one area that touches a Class node is the dotted spoke rather than a cased line. SizeOf maps Ring to 14, Ability to 36, Class and Start to 45, and everything else to 30. Each place that reads node.Layout.X and node.Layout.Y passes them straight into a Vector2: the hit test, the fit-to-learned framing, the whole-tree bounds, the median link length and the rim-to-rim line geometry.

The sim side has moved under this code. The hub kind is now NodeKind.Keystone and the small connector kind is NodeKind.Fork. Layout coordinates no longer convert implicitly to float, so every Vector2 built from them fails to compile. Judging by the float casts it will need, the new type is probably double. The same wave of renames reaches other UI code too: the card text switches to CardKind.NewAbility, NewFacet, TierUp, Gold and Heal, and to Element.None. So this file is one of several that have to follow the model.

I'll do the renames one for one, Class to Keystone and Ring to Fork, so the mapping stays the same: Keystone at 45 with an octagon, Fork at 14. For the coordinates I'll cast each component to float where the Vector2 is built. I did consider a small helper that turns a node's layout into a Vector2 in one place. It would cut the repetition, but the casts stay mechanical and easy to check against the old lines. A helper also would not fit neatly into the bounds code, which subtracts the half-size from each axis. The view works in Unity's float space anyway, so narrowing at the edge is the right place for it.

On edge cases, in the bounds code the cast has to come before the half-size is subtracted or added, so the arithmetic stays in float the way it was. The precision lost by narrowing screen-space layout values to float should be negligible at these magnitudes. In the hit test, the centre must still come from the same transform as the content element, the offset plus the layout position times Zoom, or clicks will drift from what is drawn. The dotted-spoke rule still needs both ends in the same area and at least one end a Keystone. I'm not changing that logic, only the kind it names.

Beyond this file, I still need to check every other switch or comparison on NodeKind in the project, because anything that names Class or Ring will now fail to compile. That includes the runIcons lookup behind Large, since it may branch on kind as well. I also need to check any other place that builds vectors from Layout. The new screen model that works out node states and plan refusals is already written against the new names, so it should line up.

A test should pin down that a Keystone node still reads as an octagon of size 45 with an empty lock glyph, and that a Fork node is 14. It should check that hit-testing a point at a node's scaled centre, after offset and zoom, returns that node. It should also check that the tree's bounds and its median link length match what the same layout gave before the switch to the wider type.